The test project has two ways of waiting for the UI to catch up. The RTA page tests have a helper that pumps the message loop until a condition holds. The firmware upgrade test does the same job with its own stopwatch loop that calls DoEvents and sleeps. The RTA tests also keep a private field-reading helper that only forwards to the one in the system panel tests. I want one wait routine and one field reader used everywhere, so tests behave the same way and there is less to keep in step. No test's intent should change.

Today RTAPageTests has a private Field<T> that does nothing but call SystemPanelTests.Field<T>. It also has a private Pump(Func<bool> until) that loops at most 500 times while the condition is false. The firmware upgrade test in another file waits with its own loop. It starts a Stopwatch and keeps calling Application.DoEvents and Thread.Sleep(20) until resultLabel has text or 60000 ms pass. Both waits do the same thing with different limits, written twice.

For the field reader, the simplest fix is to delete the wrapper and call SystemPanelTests.Field everywhere in RTAPageTests. That covers Capture, the trace group radios and chkBoxSwitch, the inputLevel and tracePanel lookups, and the rtaSwitch text check. Keeping the wrapper and reaching for it from other files would only add another name for the same thing. For the wait, SystemPanelTests already acts as the shared helper class, so I could move Pump there. But Pump is already written and used here, so making it internal is the smaller step. The firmware test can then call RTAPageTests.Pump(() => result.Text.Length > 0). Its loop condition flips from "keep going while empty" to "stop once non-empty", and I need to get that flip right.

The main edge case is the time budget. The old loop gave the DSP parameter upload up to 60 seconds. Pump is bounded by 500 iterations, and how long that is depends on what each pass does, which I still need to check in its body. If each pass is short, a slow upload could stop waiting before the label is filled. The caller would then read outputBox too early. I need to confirm that Pump's per-pass delay times 500 is enough for the upload, or accept a shorter wait on purpose. Neither version fails on timeout. Both just return and let later assertions catch it, so that behaviour does not change.

Nothing in the production code has to change for this. While I'm in the RTAPage constructor, I'll add a comment on engine.groups[0].isShow = true. It should say that the group active at start is shown, so what the RTA measures is drawn. The graph test depends on that: it expects LightGreen to show after capturing into the first group.

There is no new behaviour to pin down, so the existing tests are the check. The RTA page test should still see LightGreen and Gold shown or hidden as the switch and radios change. It should also still see a redraw on each change while the RTA is off, and "RTA off" after the missing-card dialog. The firmware test should still collect the output text once resultLabel is filled. If it starts returning empty output, that points to the shorter Pump budget described above.